On the "Mine" (personal centre) screen, the award count label should read "我的兑换券 2张", built from the backend's award coupon data, and it doesn't today. In the user-info settings screen, tapping the avatar should open the head-picture chooser. Picking a head and confirming should close the chooser, load that image and save it as the user's headimg on the backend. Users currently have no way to change their avatar after first login.

The settings test already covers the nickname path: tapping NicknameBtn without enough coins shows "神奇币不够" and leaves the stored nickname as "大明". Tapping SetUserInfoGui/UserIcon does not yet reach a head picker. So I'll reuse the FirstLoginSetHeader panel from first login rather than building a second chooser. I need to check whether that panel can open from settings, and that its confirm button (Btn) sends the chosen head to the backend and then closes, instead of moving on into the first-login flow. Choosing objs2 should map to images/head3.png, which suggests the index is offset by one. I'll check that mapping so it isn't off by one.

The MineGui AwardCount label also needs to show the coupon count as "我的兑换券 2张". That probably depends on the fake backend's data and on whatever parses it. In the tests I'll wait for objs3 to confirm the picker has populated. After confirming, I'll check that the panel has gone from the screen, that head3.png was fetched, and that headimg is stored as the relative path "images/head3.png".